The FillLight methods in CreateTextures are written in a stiff, awkward style. The nested loops over the texture's rows and columns advance with the long-hand "z = z + 1" and "x = x + 1" instead of ordinary increments, and the horizontal ratio wraps a lone variable in needless parentheses, as in "(x) / width". This makes six nearly identical methods harder to read and compare at a glance. Tidy them into idiomatic C# without changing any generated texture. Every pixel value, loop bound and comment must stay exactly as it is.

Each of the six FillLight methods runs the same double loop. The outer loop goes over z from 0 while z is less than tex.height, and the inner loop goes over x from 0 while x is less than tex.width. Both step with a long-hand "z = z + 1" or "x = x + 1". Inside, width and height are copied into float locals. A horizontal ratio rx and a vertical ratio ry are built from those, then shaped by sine and Pow terms into lx and ly. FillLight1 and FillLight4 compute rx as "(x) / width". FillLight2 and FillLight3 compute it as "1.0f - (x) / width". The parentheses around the lone x do nothing, and the long-hand increments make the loops read as if the step might be something other than one.

The fix is purely about form. I change the increments to x++ and z++ and drop the stray parentheses. A for-loop update of "x = x + 1" and "x++" behave identically for an int, since the expression value is discarded either way. The loop bounds stay untouched: strict less-than against tex.height and tex.width. Dropping the parentheses around x also changes nothing. Because width is a float, x / width is already a float division, with x promoted before dividing. The parentheses never forced any different conversion, so rx gets exactly the same value. In the mirrored forms, subtraction has lower precedence than division, so "1.0f - x / width" still divides first, as before.

I considered going further. The width and height floats are re-declared inside the inner loop on every pixel, and they could be hoisted above the loops. The six methods also share so much structure that they could be folded into one routine taking the shaping functions. I am not doing either here. Hoisting is harmless but moves more code than the readability goal needs. Merging the methods would change the public virtual surface that subclasses or callers may rely on; whether any do still needs a look across the project. Keeping the public virtual signatures intact avoids that.

On edge cases: with the divisor a float, a zero-sized texture simply never enters the loop, exactly as before. The FillLight5 and FillLight6 bodies compute rx as Sin(3.926991f * x / width). That multiplies first and then divides, and I leave it alone, since it has no redundant parentheses and reordering it could shift float rounding. The explanatory comments stay word for word. These include the note that rx in FillLight1 runs from 0 up to 255/256, the note about the mirroring in FillLight2, the flipped vertical term in FillLight4, and the 5*pi/4 explanation in FillLight5. Their claims still hold because the arithmetic is unchanged.

Nothing else in the file needs to follow. No signature, name or behaviour changes, so callers of these methods probably need no edits. The remaining parts of the methods, including the ly terms and whatever writes the pixels, stay as they are.

A test for this should pin down that output is bit-for-bit identical. It could fill a small texture, for example 256 by 256, with each FillLight method and compare every pixel's colour against a snapshot captured from the current code. It should also include a non-square size, so that swapping width and height would be caught, and an exact float comparison rather than a tolerance.